In the Update method of TimeConsumingFilleul, the referral-count label uses the single-letter locals n and t for the current referral count and the objective. That makes the threshold check and the {X}/{Y} placeholder substitution hard to read. Give them descriptive names without changing behaviour.

Each frame, Update reads TimeConsumingNbFilleul and TimeConsumingNbFilleulObjective from HistoireGoogleFU. It makes the parent Button interactable once the count is greater than or equal to the objective. It then fills the TIME_CONSUMING_FILLEUL translation by replacing {X} with the count and {Y} with the objective. The letters n and t say nothing about which value is which, and that matters because the comparison direction and the placeholder order both depend on it. I'll rename them to nbFilleul and objective. That keeps the French "filleul" term the property already uses instead of translating it partway.

This is a pure rename. The >= check, the timeElapse reset above 6, the translation key, the placeholder order and the Text assignment all stay as they are. This belongs to a wider naming cleanup along the same lines in other classes. No new test is needed. A check should confirm that the button still enables at exactly the objective and that the label shows the count before the objective.